The calibration-table size returned for the Ricoh Gen4 8H head boards is wrong for the V2 and GH220 variants. Today all three Gen4 8H board types report the same total size, the one sized for the base HB_TYPE_RIOCH_G4_8H board. The V2 and GH220 boards have more adjust and output tables, so any buffer sized or read from this value comes up short for them. The size reported for V2 and GH220 should cover their full table layout, and the base 8H board should keep its current size, so that reading and writing calibration data works on every Gen4 8H board.

The size switch currently groups HB_TYPE_RIOCH_G4_8H, HB_TYPE_RIOCH_G4_8H_V2 and HB_TYPE_RIOCH_G4_8H_GH220 under one case. That case returns the AD param table plus the standard table plus 25 ResAdjustTable_ricoh_gen4_8H, 11 compact output tables and 8 full output tables. Its comment ties those counts to indexes 3 to 8 of the base 8H board. The V2 and GH220 boards carry more tables than that. Per their layout they end after 49 adjust tables, 19 compact tables and 16 full output tables, at index 8 for those boards. The shared size therefore undercounts for them, and their data would be truncated.

The fix is to split the case. V2 and GH220 go to their own branch, which sums the same five Gen4 8H struct types with the larger multipliers. The base G4_8H label moves below that branch and keeps its existing expression unchanged. I put the new branch first so the base board's return stays exactly as it is. I could instead compute the sizes from an index-based offset table, but that is a bigger refactor. The other board types in this switch already use literal counts with explanatory comments, so I follow that style and update the comments to say which board each count belongs to.

I still need to check where this size is consumed, for example the buffer allocation and the code that walks tables by index, probably somewhere that maps indexes 3 to 8 to offsets. That code must also use the larger layout for V2 and GH220, or the new size and the real offsets will disagree. I also need to confirm that the counts 49, 19 and 16 match how that index mapping enumerates tables for those two boards.

A test should pin down three things. First, the base G4_8H size equals the sum with multipliers 25, 11 and 8. Second, V2 and GH220 each return the sum with 49, 19 and 16. Third, these values are computed from Marshal.SizeOf of the struct types, so a test should check the result against an expected byte count and against the end offset of the last table for each board.